AssetPath resolves the wrong file or parent when the project folder's own name contains "Assets", because every "Assets" in Application.dataPath gets stripped. Also, calling ToParent on a directory path that ends in a slash does not go up a level. Both should work correctly, with tests covering them.

Today Exists, ToSystemPath and FromSystemPath all build the project root with Application.dataPath.Replace("Assets", ""). Replace drops every occurrence. So a project at /tmp/FuseBoxAssetsTestsX/Assets loses the "Assets" in its folder name too, and the system path comes out wrong. Only the trailing Assets folder should go. I'll cut dataPath at LastIndexOf("Assets", Ordinal) with Remove in all three places, which keeps the trailing slash as before. ToParent calls Directory.GetParent on ToSystemPath(). For "Assets/Tex/" the trailing slash makes GetParent return Tex itself rather than Assets, so I trim the trailing '/' first.

In the tests, I'll rename the temp project folder so it contains "Assets". That exercises the root stripping through the existing Exists and ToParent checks. I'll also add a case where a directory value "Assets/Tex/" goes to its parent and must read back as "Assets" once its slashes are trimmed.